The layout engine uses several names for the same operations. Applying leading or trailing space to an area's children is sometimes `PlaceChildren`. Getting a content cursor for an area is `FindNext` in one place and `BuildNodes` in others. Finishing an alignment context is `TryArrange`, `ResolveFloats` or `Arrange`, depending on the caller. Readers cannot tell these are the same thing. Each operation should have one clear name used everywhere.

In this column layout code, the space-merging loop calls `child.PlaceChildren(space, true)` on block children before `Adjust`. The split handling gets the remainder's iterator through `areaSplit.SecondArea.FindNext(state, null)`. The children loop asks each `AlignmentContext` to finish through `TryArrange`. Other files reach the same operations as `PlaceChildren`, `BuildNodes`, `ResolveFloats` and `Arrange`. The names describe different guesses about what happens rather than the one contract. I'm settling on `ApplySpace`, `CreateCursor` and `Complete`, because they say what the caller gets.

This is a rename only, with no change in behaviour. Every call site and declaration must move together, including the float-splitting code, the iterator setup in another file and the index-range segments. Other files that aren't updated yet probably still use the old names and need a look. Otherwise, overrides in subclasses could silently split into unrelated methods. The existing layout tests should pass unchanged. A build with no leftover references to the old names is the main check.